The stage tests each define their own small helper for joining command lists into one walkthrough. Stage 10 has Seq and Stage 1 has Join, and the copies differ. The join should be defined once and shared by every stage test, so new stages don't copy it again.

Stage10Tests has a private static Seq that flattens several string arrays with SelectMany, and Memos and the other walkthroughs are built from it. Stage1Tests does the same thing under the name Join, written with fully qualified Enumerable calls. Both classes derive from Play, so the natural home for the helper is Play. I'll make it protected static there, keep the name Seq, and add the System.Linq using that it needs. Then I delete the private copy in Stage10Tests and switch Stage1's Join calls to Seq.

Static field initializers such as Memos can call a protected static member of the base class, so Stage10 needs nothing beyond the deletion. Other stage test classes should probably get a look for further copies. Behaviour is unchanged: the parts are concatenated in order, and empty parts are allowed. The existing walkthrough tests compiling and passing as before is the check I need.